Each per-element resistance property on the character controller (fire, ice, poison, lightning) currently returns the all-resist total, so element-specific resistance buffs and debuffs never take effect. Each element should report its own buff and debuff contribution, so that elemental resistances behave correctly in combat.

Right now AddFireResistPer, AddIceResistPer, AddPoisonResistPer and AddLightningResistPer all return _buffAddAllResistPer plus _debuffAddAllResistPer. That looks like the first getter was copy-pasted and never adjusted. As a result, any element-specific buff or debuff is ignored by whatever reads these properties, and the all-resist value may be counted twice if callers also add it separately. The fix is to have each getter sum its own element's buff and debuff fields, for example _buffAddFireResistPer with _debuffAddFireResistPer, and the same pattern for the other three.

I'm deliberately not folding the all-resist value into each element getter. There is presumably a separate all-resist accessor, and callers probably combine the two. That still needs a look, because callers may currently depend on the element getters including all-resist. I also need to confirm that the per-element buff and debuff fields exist and are actually set when effects are applied and cleared. A test should give one element a buff and check that only that element's property changes, while the others and the all-resist value stay the same.